In the bootstrapping code that registers the round scoring service, the local variables holding the competitions service and the competition divisions service are named as if they were golf course services. That is misleading to anyone reading or maintaining the wiring. The names should match the services they hold, and runtime behaviour must stay exactly the same.

Where the round scoring service is registered, the code resolves ICompetitionsService into a variable called iGolfCourses and ICompetitionDivisionsService into one called iGolfCourseService. It then passes both to the CompeteRoundScoringService constructor alongside the cache, round start, player rounds, competition entries and location manager services. The names probably survived from an earlier golf-course-centric design. They make it look as though course data is being injected, and it is easy to mix up which positional argument is which. The other locals in this block, iCompetitionEntriesService and iCompetitionScorecardsService, already follow the pattern of naming after the interface, so I rename the two odd ones to iCompetitionsService and iCompetitionDivisionsService.

The constructor call keeps the same argument order. Only the names of the fourth and sixth arguments change, so the resolved instances and the three singleton registrations behave exactly as before. I still need to check that neither old name is used further down this method and that the new names do not clash with another local in the same scope. There is nothing new for a test to pin down; a successful build and the existing bootstrapping path are enough.